Two commands in the shapes add-in need fixes or behaviour that can be checked. First, after shapes are regrouped, selecting everything on the slide and running Group should merge them into one group containing two items. Today this case is not checked, and nesting a group inside a new group can go wrong. Second, the slide-flip feature should also be able to turn text for right-to-left layouts. A left-aligned paragraph should become right-aligned with right-to-left direction, and the shape's position should not change. This matters for authors who mirror slides into RTL languages.

In the regroup test, ObjectsRegroup currently leaves two shapes on the slide, one of them an msoGroup with its original name. Nothing then checks that ObjectsGroup handles a selection that already contains a group. I want to select every shape on the slide and click ObjectsGroup. The test should then assert that one shape remains and that its GroupItems has two entries. The group is probably counted as a single item rather than flattened into its children. That count of two is the behaviour I want to pin down, so if the command flattens groups or fails on a nested group, I have to fix it.

For flipping, SlideFlipShapeLocation already mirrors positions: boxes(0) ends at Left 900. I am adding a separate SlideFlipTextDirection command instead of folding text handling into the location flip. Authors may want to mirror layout and text independently, and keeping them apart leaves the existing position test unchanged. The text command should change ppAlignLeft to ppAlignRight and set TextDirection to ppDirectionRightToLeft for each paragraph of the selected shapes. It must not move the shape. The test asserts Left is still 900 after the command.

Edge cases are shapes without a text frame, which should be skipped, and probably centered or justified paragraphs, which should keep their alignment. The command also has to be registered in the ribbon, and the test method name gets extended to mention text turning.